Short passwords break Blowfish encryption and decryption. A password under four bytes, such as "pw", fails because the engine refuses keys that short. Such passwords should work and give the same result as the equivalent cyclically repeated key, so users with short passwords can read and write their files.

Right now Run passes the UTF-8 bytes of the password straight into a KeyParameter for BlowfishEngine.Init. BouncyCastle's Blowfish probably rejects keys under four bytes, so a password like "pw" makes Init throw before any block is processed. Blowfish's key schedule already reads the key bytes cyclically. Repeating a short key until it reaches at least four bytes therefore yields the same key schedule as the short key would, and stays compatible with other Blowfish implementations that accept short keys. I'd rather do that than reject short passwords or pad with zeros, since zero padding would change the key.

I append whole copies of the password's bytes while the length is above zero and below four. An empty password is left alone and behaves as it does now. The existing manager test should switch from "other" to the short "pw" for the write-then-read round trip, and it should still check that a wrong password fails.